The hero panel tests cover a lot, but nothing checks that picking several items and selling or dismantling them in one go works. A player can open the Select Sell list from the Acc tab, tick a few rings and sell them together, or do the same in the Select Dismantle list. Today a break in either flow would go unnoticed. We need a test that picks two items in each list and checks the window's count, price or material preview. It should also confirm the items really leave the inventory and that gold and enhance stones change by the right amounts.

The fixture already has the helpers I need: Give to grant items, Owned to read currency counts, OpenPanel, Click, Cells to list grid cells, Text to read a named label, RunUntil to wait for the server round trip, and BackToLobby. So the new case can be a single Fact that follows the shape of the other tests in this class, with no changes to game code. Nothing outside this file should need to change, provided the panel's transform paths match. I'll check those paths before relying on them: Body/Tabs/Acc, Body/SelectSellButton, Body/SelectSell, Body/SelectResolutionButton, Body/SelectResolution, and their Sell and Resolution buttons.

I'll grant four rings. Two go through the sell list and two through the dismantle list, so each flow starts from a clean selection and they don't interfere. To find a ring's cell I'll match on ITEM_INSTANCE.UUID rather than grid position, because the grid may reorder once items are removed. In the sell window I'll pin the Max label, a Count that is zero-padded ("02"), the summed Price, and that the window's Grid holds exactly the two picked entries. After clicking Sell I'll wait for the window to close. Then both UUIDs should be gone from Self.Item_Instance and gold should be up by the price shown. These expected numbers come from the ring's configured sell price and dismantle yield, so I'll confirm them against the data before fixing them in the test.

The dismantle window is different. It previews what the rings turn into, not the rings themselves. Two rings should collapse into a single Enhance stone entry with a quantity label of "x6". So I'll assert there is exactly one material cell, check its name, and read the last UILabel for the count. After Resolution I'll check that the rings are gone and that stones went up by six. Gold should then be 20 below the post-sale total, which pins that dismantling charges a fee.

As a last check, no remaining panel cell should carry any of the four ring UUIDs, which confirms the grid refreshed after both actions. I'll finish with BackToLobby so the shared lobby fixture is left where the next test expects it.